The tests for the navigator rules do not cover loading measure data into an area. Nothing checks that rows from a data source land in the right worksheet cells. Nothing checks that formula cells stay untouched, that cells outside a restricting selection are left as they are, or that rows naming unknown elements or measures are set aside and reported. The arithmetic filter test is also wrong: it says only A passes (Pop − 100) × 2 ≥ 400, but A1 with 300 gives exactly 400 and passes too. The expectation and its comment should be fixed, and data loading should get its own test.

In the arithmetic filter test, the comment claims that (Pop − 100) × 2 ≥ 400 holds only for A (500), and the assertion expects a single true among the five results. The fixture gives A1 a Pop of 300, and (300 − 100) × 2 is exactly 400, which meets GE. The test wording is at fault here, not the operator. I'll correct the comment to name both A1 and A and expect two true results. The model order is A, A1, A11, A2, B, and how calc.Result(i) maps indexes to values is worth a quick check so the second true lands at the right position. The old array put its only true at position 2, so the mapping is probably not a plain one-to-one with model order.

The larger gap is MShArea.SetMeasureData, which has no test. It takes a worksheet, a per-area/per-dictionary restriction map, the source rows, the list of column roles (REG, the measures code, "#MSHDataField#") and several lists that collect rejected rows. It returns a four-number tuple and an error string. I want one test that pins how it treats each kind of row.

To build the area, I reuse RegModel and add a measures dictionary under Properties.Settings.Default.MeasuresCode. Each measure value carries the area code "AR" in attribute slot 2 and the external code P1 or P2 in slot 6, which is probably what source rows refer to. It has to be registered both as model.Model.Measures and in the Dictionaries map, because the loader likely looks it up either way. I put REG (LIST A, B) on axis X and the measures on axis Y, limit every axis selection, and give the area fresh ExecData with a data table and range. I'd rather use these real objects than stub the writer, because matching cells depends on the selection Status order.

Each row tests a different path. A/P1 should overwrite the plain value 1 in the first cell with 10. A/P2 targets a cell holding "=1+1", and that formula must survive. B/P1 is a valid combination, but the restriction map limits ("AR", "REG") to A, so the 99 there must stay. C/P1 names an element not in REG. A/P3 names a measure that doesn't exist. Both of those should end up in the missing list, in source order.

The assertions pin the returned tuple as (2, 1, 1, 1), a non-null error message, the missing list holding exactly rows 3 and 4, and the three cell states. I compare values through Convert.ToDouble because Excel hands numbers back as doubles. The two remaining rejection lists are passed empty. I don't assert on them, since I'm not certain which case feeds each one, and I'd rather not pin a guess.

This needs a live Excel workbook, so the test file gets an alias for Microsoft.Office.Interop.Excel. The test creates its own Excel.Application and workbook instead of going through the shared add-in, because SetMeasureData only needs a worksheet. It still depends on Excel being installed on the machine that runs the tests.